The LabelStyles_ScaleAndBlockUpdate test shares the active drawing with the other tests. SSECHETIPER walks every label in model space, so labels left by other tests can change its outcome. The test should run in a fresh drawing of its own, and the previously active document should come back afterwards.

Today LabelStyles_ScaleAndBlockUpdate runs straight in whatever document is MdiActiveDocument. It builds the SSPERHETI block and runs SSNEWSTYLETIPER, then the scale command. SSECHETIPER goes through every label of model space, not just one selected label. Any mleaders that earlier tests left in the shared drawing get rescaled along with ours, and may break it. That makes the result depend on which tests ran first.

I'll keep the public Fact as a thin wrapper. It saves the current MdiActiveDocument and calls AcStandIn.HostSession.NewDrawing(). Then it runs the existing body, moved into a private LabelStylesScaleAndBlockUpdate, inside Try/Finally. The Finally restores the saved document even if an assertion throws, so later tests still find their expected drawing. Another option is to delete the stray labels before the test, but that couples this test to the others' leftovers, and a new drawing is simpler. I still need to check two things in the host stand-in: that NewDrawing makes the new document active, and that MdiActiveDocument can be set back.